Logging in fails with an exception when the server hands back a session id that is already registered for keep-alive: the new session cannot be enrolled and the login breaks. Separately, the periodic keep-alive callback can run twice at once when timer ticks overlap. Logins with a reused session id should succeed, and keep-alive passes should never overlap.

When a session is created, it goes into the sliding-expiration cache keyed by access token and is then enrolled for keep-alive via sessionsBySessionId.Add. The comment already says Add throws if the server session id is present, so a repeated id aborts the login after the cache entry is written. I'll switch to the indexer so the latest session replaces the older one. That seems right because the keep-alive pass works per server session, and the newest object is the one in use. Whether the old access-token cache entry should also be evicted still needs a look.

In OnKeepAlive, isKeepAliveRunning is read and then set without synchronization, so two timer threads can both see false and both run the pass. I'll do the check-and-set inside a lock on keepAliveTimer and clear the flag under the same lock in finally. The keep-alive work itself stays outside the lock, so a slow pass doesn't block other callers and an overlapping tick just returns. Tests should cover creating two sessions with the same SessionId without an exception, and concurrent OnKeepAlive calls doing the pass only once.